Diagram assistance maps a diagram's scope entity type to the wrong node kind. Scope type 1 should mean a System and type 2 a Service. Because of this, a System-scoped diagram still proposes adding its own scope system even when that system is already present as a node.

The switch that converts `scopeEntityType` into a `C4NodeEntityType` sends 1 to Integration and 2 to System. Take a SystemContext diagram scoped with type 1 and id 7. Its scope key becomes Integration/7. That key never matches a System node with repository id 7, so the scope entity is suggested again. The fix is to correct the mapping so that 1 gives System and 2 gives Service. Unknown values still fall through to None, which produces no candidate. The comment above the yield-break uses scope type 2 as its example of a System, so it needs updating to say type 1.

Other places that read `ScopeEntityType` probably need a look to confirm they use the same numbering. A test should build a type-1, id-7 diagram next to another diagram holding a System node with id 7. It should then check that `ComputeSuggestions` returns no suggestion whose `AffectedEntityId` is 7.